In Broadcaster, the field holding the fixed interval between broadcast checks is called broadcastTimer. Next to the field timer, which really does count elapsed time, the name reads as a second running clock. It should be named for what it is, the delay between checks, with behaviour unchanged.

Broadcaster keeps two floats side by side. timer accumulates Time.deltaTime each Update. broadcastTimer is a fixed 0.25 that the check compares against with timer > broadcastTimer. Calling the constant "Timer" suggests it counts up as well, so a reader can confuse the two or wonder where it gets incremented. Naming it broadcastDelay says it is the interval that gates the broadcast check. A longer name such as broadcastInterval would do the same job, but "delay" is short and pairs clearly with timer.

The field is private and not serialized, so renaming it should not lose any inspector value. I should still search for other references within the class. The comparison keeps the strict greater-than and the 0.25 value, so the timing of checks does not change. Nothing new needs testing beyond confirming the project still compiles and pillars connect at the same rate.